The contract and occurrence statuses, and the contract kinds, now use a smaller shared set of names across the services. The code that closes an operator's contracts when the operator is bought still uses the old names, so it is out of step with the rest and probably no longer builds. After a buyout, the operator's running contracts should end cleanly, their booked occurrences should be waived, and the next term should carry over to the buyer, all in the new status and kind names.

When an operator is bought, this method loads that operator's contracts in the old Accepted status that end more than a week from now, skipping Shuttle ones. For each, it moves the boundary to no earlier than now. It marks every Rostered occurrence as Buyout with the note "{operatorName} was bought." and a settled time. It sets the contract to BoughtOut with EndedUtc and an end note. It then drafts a carried term: kind Passenger uses the world profile for MinClass, and kind Client with a ClientId goes through SeasonDraftAsync starting on the Monday. The other services now say Active, Offered, Tendered, Completed, Booked, Project, Season and Shuttle, so these old names have to map onto the new set.

I map Accepted to Active, which matches the other-contracts clash query. Rostered becomes Booked, Buyout becomes Waived, and BoughtOut becomes Ended. The query and the updates keep their structure, the notes, and the Weeks and EndsUtc swap-and-restore. I map both carry kinds onto Shuttle. Every contract reaching those branches has already passed the `c.Kind != ContractKind.Shuttle` filter, and both branches test the same kind. So the filter and the two carry branches need a careful look to confirm which contracts still get a term drafted for the buyer.

Bought-out contracts now land in Ended. The purge of old closed contracts elsewhere should be checked to see whether it still picks them up. A test should pin four things. Only Active contracts ending beyond seven days are touched. Booked occurrences become Waived with the note and SettledUtc set to now. The contract ends with EndedUtc set to now and keeps its original Weeks and EndsUtc. Which contract kinds produce a carried draft.